The test base class can only build a scene script when the test knows its type at compile time, through the generic On<T>. Tests for the main menus of CanvasButtons and CanvasButtonsaqib want to run one theory over both menu types, passing the type as data, and that is not possible today. The game-mode buttons also need an ad manager and an ad start-up in the scene, with their ids set as the scene sets them. Today every test has to wire these up by hand.

On<T> makes an inactive object with the name the caller gives and adds T to it. It runs the caller's setter, then goes through T's public instance fields. Each field of type GameObject, or of an engine component type that is not a MonoBehaviour, that is still null gets its own object from Go, named after the field. Then it activates the object. All of this hangs on the generic parameter, so a System.Type from an InlineData row has no way in. The menu tests want exactly that: one theory over CanvasButtons and CanvasButtonsaqib, calling a mode method by name through reflection.

I'll move the body into a non-generic On(Type, string, Action<Component>) that uses AddComponent(type). I'll pull the field filling into a separate Fill, which reads the fields from script.GetType() rather than typeof(T). On<T> then only wraps the new overload and casts, and it must still accept a null setter, so the wrapper checks for null before calling it. The Type overload calls its setter without a check, so callers pass an empty lambda, as the theory does. Using the runtime type also means fields declared on a subclass get filled, which typeof(T) on a base type would have missed.

For the ad side, an Ads helper builds AdsManager, then AdInitialization. It sets its private BannerId, InterstitialId, unityid and heyzappid through the existing Set helper. The interstitial id can be overridden per test. Then it runs one Host.Frame so the start-up code runs before the menu appears. The order matters: AdsManager probably has to exist before AdInitialization starts. Tests should pin down that each mode stores its flags and loads its scene for both menu types, and that the fields still get filled as before.